Every handler of the grid's RowSelectionChanged event has to guard against being called with no rows selected. Otherwise it fails when indexing the first selected row. The event should fire only when at least one row is selected, so handlers can use the first selection directly.

Today the selection-change handling in WKGrid gets the selected rows from LinhasEscolhidas and shows the editor for the first one only when the editor exists and the array is not empty. It does not stop when the array is empty, though. It carries on, probably to raise RowSelectionChanged with an empty SelectedRows, so subscribers such as grid_RowSelectionChanged keep their own length check. I will return right after LinhasEscolhidas when nothing is selected. That lets the editor call drop its length condition, and nothing further down runs. I prefer this to guarding only the spot where the event is raised: it is one check, and the editor already needed it. I will also document the event's contract: it fires only when the selection changed and at least one row is chosen, and rows are numbered from 1.

Because of that guarantee, grid_RowSelectionChanged can drop its empty check and index e.SelectedRows[0] - 1 directly. Other subscribers still need a look. Any that used the empty notification to clear their display will no longer get it when the selection is cleared. A test should check three things. Clearing the selection raises no event. Selecting a row raises the event with SelectedRows[0] numbered from 1. The editor still receives the matching item from linhas.